Lobby chat messages are not handled correctly. When a message has characters that take more than one byte, sending can cut it off. Received messages also come back with a trailing null character stuck to the string. Chat text should go out and come back exactly as the user typed it.

Right now SendChatMsg marshals the string with Marshal.StringToHGlobalAnsi and passes msg.Length + 1 as the size to SendLobbyChatMsg. msg.Length counts UTF-16 chars, not the bytes in the ANSI buffer. If a character turns into more than one byte, the size is too short, the tail of the message is dropped, and the terminator is not sent. The size has to come from the buffer itself. I'll add a small helper that walks the unmanaged buffer with Marshal.ReadByte up to the first zero byte, then pass that count plus one so the terminator is still included. I prefer measuring the buffer to calling an Encoding API, because it matches exactly what StringToHGlobalAnsi produced.

On the receive side, the size that GetLobbyChatEntry returns probably includes the null terminator. Marshal.PtrToStringAnsi(chatMsg, size) keeps it, so I'll trim trailing '\0' from the result. A test should round-trip a non-ASCII message and an empty one, and check the received text equals what was sent with no trailing null.